Resolving an assembly-qualified type name fails for generic types whose type arguments are themselves assembly-qualified, for example types with nested bracketed arguments. The resolver should split the outer type name from its assembly correctly, and keep nested bracketed type names intact, so that such generic types load.

Right now the assembly-qualified name is split on every comma. For a generic type like a List of an assembly-qualified argument, the commas inside the square brackets break the type name apart, so nameParts[0] holds only a fragment and the assembly name picked from the following parts is wrong. The fix is to find the last ']' and split only the text after it. I then glue the bracketed prefix back onto the first part, so nameParts[0] is the full generic type name. When there is no ']', LastIndexOf gives -1, typeNameEnd is 0, and the behaviour matches a plain split.

The bracket scanner has a similar flaw. It drops every '[' and ']' it sees, so a nested argument that is itself generic loses its inner brackets. I need to append a '[' when bracketCount is already above zero before incrementing. For a ']' that does not close the outer argument, I append it while bracketCount is still above zero. Tests should cover a non-generic name, a single-level generic, and a doubly nested generic with assembly qualification at each level.